The test harness for the delivery page (used by the repair and reform jobs) only works because the tests switch the page's input context on by hand after opening it. In the game, that context turns on by itself when one of the page's lists takes the focus. Because the tests force it, they never exercise that focus path and would not notice if it broke. I want the page built in tests to behave like the real one, so that its key presses (submit, auto-fill, close) work after opening and letting frames run, with no manual activation.

Today `Focus()` runs 30 frames, then uses reflection to read `_passiveInputContextView` off the page and calls `Activate()` on it. The other delivery test does the same before each "enter" press. The context it gets is probably whatever `Player.Setup.Fill` put in that field. That object is not tied to the page's object, and the view model's field points to a different instance. Nothing on the offer list or the item picker is a contextable, so focus has nothing to pass up to. The manual call covers all of that.

I want a single `PassiveInputContextUIView` on the page object, set on both the view's and the view model's `_passiveInputContextView` before `Fill` runs, so the two share one instance. I'll put this in a small internal static helper so the other delivery job can call the same wiring and not repeat it. The offer list and the item picker each get a `ContextableUIView` on their own objects, so whichever one takes the focus activates the page context above it. I'm adding it to the picker as well, because it can take the focus too and the page's input should work there. With that in place, the manual `Activate()` calls go away in both places.

The context binds actions by name against the player's actions. So in the reform setup, the "UI.NewDelivery" map added to `GameInputManager.PlayerInput.actions` has to hold the same action names and types as the page's own map, not stay empty. Otherwise activation would find nothing to bind. A test should show that after opening the page and running frames, holding enter submits and fires the open/handed events, and that this happens only because focus, not the test, turned the context on.